XPBooster's field names do not say what the fields hold. The static self-reference is called `stats`, though it holds the single XPBooster instance. The timestamp that paces queued boost texts is called `nextThing`. Readers have to trace the usage to learn what each one means. Please rename them to say what they are, with no change in behaviour, to match the naming cleanup going on in the achievement scripts.

Right now `stats` is a private static XPBooster that is assigned `this` in the initialisation method. That makes it a singleton reference, so `instance` is the honest name for it. `nextThing` is a float that gates the text queue. A queued entry is handled only once `UnityEngine.Time.time > nextThing`, and after that the field is set to `Time.time + 0.4f`. So it is the earliest time at which the next text may appear, and `nextTextAt` says that. Both fields are private, so the renames cannot reach code outside this class. Still, I need to check every use inside the class, including any static accessors that return or dereference `stats`, so that nothing is left pointing at the old name. I'm only renaming. The strict greater-than comparison, the 0.4 s spacing, the rule that an entry is consumed even when the `eternalModeText` pref hides texts, and the parallel removals from `queue` and `sizes` all stay the same. This matches the sibling renames in the achievement classes (`sc` to `score`, `weap` to `weaponHandler`). A test can be light: queued boost texts still appear at most once per 0.4 s, and the static instance still resolves after the component initialises.